On the outpatient registration form, pressing Enter once is meant to move focus to the next field. Right now a single press often moves focus twice, so a field gets skipped and the clerk has to go back to fill it in. This slows down registration and can leave fields blank without anyone noticing. One Enter press should advance focus by exactly one field. That should hold whether the press is handled by the form itself or by a field's own key handler.

The Register control handles Return in both OnKeyDown and OnKeyUp. Each of them builds a TraversalRequest for FocusNavigationDirection.Next and calls MoveFocus on the focused element. The existing comment in OnKeyDown already admits the cause: one keystroke fires both events, so focus moves on the down and again on the up. A third place, the handler near the end that calls objUI.MoveFocus and sets e.Handled, also moves focus on key down. Because it marks the event handled, OnKeyDown probably never runs for that press, but OnKeyUp still does and moves focus a second time.

I could delete the up-handling entirely, but a key-up can arrive without a matching down here. Focus may land on the form after the down went elsewhere, and then Enter would do nothing on release. So I'll keep a bool, _returnMovedOnKeyDown. Any key-down path that moves focus sets it. OnKeyUp moves focus only if it is false, then clears it and still marks the event handled. The handled down path in the other handler has to set the flag too, or the skip remains there. Tests should check that one Enter in a plain field, and one in a field served by that other handler, each advance exactly one field. They should also check that a lone key-up still advances focus once.